In the scenarios grid, every time the user switches or recalculates a scenario, the cost rows and the revenue row are inserted again without the old ones being cleared. The grid keeps growing with duplicated "Receita total com vendas" and cost lines, and the figures shown get mixed with stale values. After each refresh the grid should hold exactly one revenue row and one of each cost row, all with current values.

Right now the scenario handler calls PreencherGrid and then atualizaPrimeiraLinhaGrid. PreencherGrid inserts the cost rows at indexes 1 onward, starting with "2. Custos variáveis totais". atualizaPrimeiraLinhaGrid then inserts the revenue row at index 0. Its own doc comment admits that existing rows are not removed. The first refresh may look fine, but each later one pushes a fresh set of rows on top of the old ones, and the duplicates pile up. The cause is simply that both methods use Rows.Insert and nothing ever clears or reuses what is already there.

My fix is to treat row 0 as a permanent slot for revenue and rebuild everything under it. At the start of PreencherGrid I keep removing the row at index 1 while the grid has more than one row, then insert rows 1 to 7 as before. atualizaPrimeiraLinhaGrid changes from Rows.Insert(0, …) to Rows[0].SetValues(…), so the revenue row is overwritten in place. The other obvious choice, clearing the whole grid and reinserting everything, would make the order of the two calls fragile. Overwriting row 0 keeps the existing call order valid, but it assumes row 0 already exists. I still need to check where the grid is first populated, because SetValues on an empty grid would throw. If the grid has a new-row placeholder, the remove loop could also trip over it, so AllowUserToAddRows needs a look too.

The doc comments and the comment at the call site need rewording to match. A test should switch scenarios several times and assert that the row count stays the same. It should also check that row 0 holds revenue with the pessimista and otimista values computed from the percentages, where an empty percentage is taken as 1, and that each cost label appears exactly once.